InsertTsnGaps silently accepts its two tsns in either order, so the warning it logs can name a backwards range such as "from 11 to 10". Gap insertion should follow one convention in both directions: the upper tsn first, the comparator as the lower bound.

Today InsertTsnGaps starts at Math.Min(tsn, tsnComparitor) + 1 and loops while below Math.Max of the two. Any order therefore yields the values strictly between them. The warning, however, prints seekFrom to tsn. When the lower value arrives as tsn, the message shows a range that runs backwards. I could also pass min and max into the log, but that would keep hiding callers that swap arguments. I would rather make the contract explicit: tsn is the upper bound and tsnComparitor the lower, whatever forwards says. Then seekFrom is tsnComparitor + 1, the loop runs while i < tsn, and the log matches what is inserted. Once Math is unused, the System import can probably go.

The catch is that reversed arguments now insert nothing, so every caller of InsertTsnGaps still needs a look. Equal or adjacent values still add nothing, and duplicates are still skipped. The test's second call becomes (13, 10, true) and must still yield "6-8 11-12".